Several dialog and control tests build the same fixture data inline, copied by hand. The sensor-properties test repeats a full sensor type and calibrated sensor setup that the TEDS tests already build. The duplication should go, so fixture changes happen in one place.

SensorPropertiesWritesEditedCalibrationInitials builds a SensorDataBaseEntry inline with name, manufacturer, physical and output ranges and units, and supply. It then wraps it in a SpecificSensorDataBaseEntry with serial number "1", calibration dates and initials "AB". TedsTests already has a TedsSensor(serialNumber) helper that builds a sensor type and specific sensor the same way, but it is private. I'll make it internal and call TedsSensor("1") here, then set CalibrationInitials to "AB" afterwards, since that value is what the test edits and checks. I'd rather reuse the existing helper than add a shared fixture class. Both test classes sit in the same namespace, so widening the helper's access is the smallest step.

Edge case: the helper's calibration dates and ranges may not match the old inline values exactly. I still need to check that the dates keep the sensor's calibration valid for this test. The test should still confirm only that edited initials are written back. In the same spirit, I'm pulling the three-entry ColorRanges setup into a private helper in the visual control tests.